In the easyFabrics module, when a chart has no form and the user edits an inventory or wish-list entry in the chart's links view, the File Save command stays disabled. Save should become available whenever a links-view edit is pending, so changes made there aren't lost.

Right now the save-enable logic checks only two things. If the current chart has a currentForm, it uses that form's IsDirty. Otherwise it uses the chart's own IsDirty. Edits made in the chart's currentLinksView, such as an inventory or wish-list entry, probably set a dirty flag on the links view rather than on the chart. So save stays greyed out even though there is unsaved work.

The smallest fix is in the no-form branch. When the chart itself is not dirty and currentLinksView is non-null, I fall back to the links view's IsDirty. I leave the form branch alone so the form stays the authority when one is present. The null check covers charts that have no links view open. I'm not changing the chart to propagate the flag itself, because that would touch other code paths. A test should confirm that a clean chart with a dirty links view enables save, and that a clean chart with no links view keeps save disabled.